The fade logic reads the robot's lifetime from its config data through an accessor with an unreadable, meaningless name. That makes this code hard to follow and maintain. The lifetime should be read through a clearly named float getter, and fading should behave exactly as it does now.

In FadeEngine, while the warning runs, the engine dispatches an event every tick. It then reads `lifetime` from `configNode.adkData` using `__nd7c46b3431d150e00e650230()`, alongside the warning time from the view, and continues with the dispatcher and material. Nobody reading this site can tell that the call returns the configured lifetime as a float. The accessor's name is the only problem. The value and where it flows afterwards are fine.

I'll call `GetFloat()` on `adkData` at this site. It says what the call does, and it matches what the type likely exposes for reading float config values. The other opaque calls in this block can be renamed separately. The adkData type probably needs `GetFloat` declared or renamed, and every other caller of the old accessor has to move over with it, so I'll search the project before building. A test should check that, for a given config, fading starts and completes over the same lifetime as before.